The settings-save code stores the sticky-note opacity by way of a temporary variable that is used once and then dropped. It reads as noise. I want it tidied so the value is written straight to the setting, with the saved opacity exactly the same as before.

When the settings are saved, the code takes the selected item from HusenOpacityComboBox, strips the "%" and converts the rest to a double. It then computes 1 minus that value over 100 and puts the result in firstOpacity. The next statement copies firstOpacity into BibourokuData.HusenOpacity, and nothing else reads it. The local adds no meaning, and its name even suggests there is a second opacity value somewhere, which there isn't. So I fold the expression directly into the assignment and keep the comment explaining the reversal, where "30%" becomes 0.7.

The arithmetic stays the same, so nothing about parsing changes either. A missing selection or a non-numeric label would behave as it does now. The same small redundancy cleanup applies to a few sibling spots I'm touching alongside this one. A test only needs to pin down that selecting "30%" still stores 0.7 in HusenOpacity.